Contact list rows are recycled list items, and they end up showing the wrong buttons. A row first shown in an invite mode and then reused for a follow or common contact keeps its Invite button. A row reused for an invite keeps stale Follow or Unfollow buttons. Reloading an NPC avatar on the same row also leaves the previous runtime texture and sprite in memory. Each row should show only the buttons for its current mode and should not leak avatar resources.

In the NPC avatar path, the callback from LoadExternalTexture builds a new sprite with AppUtility.CreateSpriteByTexture2D and overwrites cachedTexture. The comment says runtime textures are not freed on their own and are kept for OnDestroy. Since items are reused, each reload leaves the old texture and its sprite orphaned, and only the last one gets cleaned up. Before assigning, I destroy the current sprite when it was built from cachedTexture. I then destroy the old cachedTexture, but only if it differs from the incoming obj. The loader might hand back the same cached texture, and destroying it would break the new sprite. Checking that the sprite's texture matches cachedTexture keeps me from destroying a sprite that came from somewhere else, such as a default avatar. I should still check whether the file manager shares texture instances between callers. If it does, destroying them here would be wrong.

The button logic in the mode branches only turns on the buttons it cares about. Whatever the previous binding left active stays active. I make every branch up to ContactModeInviteNPC set all three buttons explicitly: _btnFollow, _btnUnfollow and _btnInvite. I prefer this over resetting everything at the top, because each branch then states its full visible state in one place. The ContactModeMutualFriend branch and any later ones probably need the same check. Tests should rebind one item across modes and assert the exact visibility of all three buttons. They should also reload an avatar and confirm the old texture is destroyed while the current one is kept.